The app cannot open image files. Tapping a PNG or JPEG in the file browser, or handing one to the app from elsewhere, gets nothing, because the document service only knows drawings (.tdd and .tdb) and SVG. Users want to open a photo or screenshot and get a drawing that contains the image, which they can then annotate and save like any other drawing. This should work for .png, .jpg and .jpeg. Files made this way should be saved in the normal drawing format, with figure names that every other part of the app can read.

The startup action registers loaders with DocumentService for "tdd", "tdb" and "svg". Before that, it builds its own TDMTAppContext and fills its TypeMappings with every concrete Figure type that has a parameterless constructor. Nothing is registered for image extensions, so an image file has no loader. A second problem is that the context is private to this action. The library manager builds another TDMTAppContext and fills it the same way. Savers and loaders in different places therefore each hold their own copy of the name map. TDApp now exposes one AppContext, so I will take TDApp.Singleton.AppContext here. The ContainsKey guard in the loop still matters because that shared map may already hold the names.

For images I register an ImageDocumentLoader for each of "png", "jpg" and "jpeg", one instance per extension. Each is given an XmlFigureSaver on the shared context and the same vStorage the other loaders use. The loader reads the bytes and wraps them in an ImageFigure inside a new StandardDrawing. A document made from a stream gets fresh "tdd" storage, so saving produces a normal XML drawing. I considered reusing the existing "image" tag path (ImageFigureLoader) inside a DrawingDocumentLoader, but that path reads figure markup, not raw image bytes, so a separate loader fits better. The class comment needs to list PNG and JPEG, and the file needs a using for Meltetix.TouchDraw.Library.

Extension case is an edge to check. Whether DocumentService matches ".JPG" against "jpg" still needs a look. Tests should confirm that each of the three extensions resolves to the image loader, and that loading a small PNG gives a drawing with exactly one image figure holding the same bytes. They should also confirm that saving that drawing writes XML that the "tdd" loader reads back through the shared context.